The trigger scripts for the Link-A-Ball props, the death trigger, the goalkeeper trigger and the obstacle trigger name their locals with single letters like `t`, `e` and `f`, or with odd names like `linkAABall`. That makes it hard to tell whether a variable holds the node, the player's center collider, the ball or the keeper. The names should say what each value is, so the collision handling can be read and reviewed without tracing every `GetComponent` call. Behaviour must not change.

In `EnvLinkABallTrigger`, `t` holds an `EnvNodeBase` in the first branch, and `e` holds the `EnvPlayerCenterCollider`. In the later `StrikeAI` and `StrikeObstacle` branches, the same `t` holds an `EnvPropLinkABall`. The same short name for two different component types within one class is the main cause of confusion. The sibling triggers follow the same pattern. `EnvDeathTrigger` uses `t` and `e`. `EnvGoalKeeperTrigger` uses `t` for the ball and `f` for the `EnvAiGoalkeeper2`. `EnvObstacle2Trigger` has `linkAABall` for what is really the `EnvLinkABallTrigger`.

I'll rename by role. The `EnvNodeBase` becomes `node`, the player collider becomes `centerCollider`, the ball component becomes `ball`, the keeper becomes `keeper`, and the trigger reference becomes `linkTrigger`. That matches the existing `linkTrigger` in the goalkeeper script, so the two scripts read alike. I'm deliberately not pulling the shared "get node, get center collider, then GetIt" sequence into a helper or base class, even though the death and Link-A-Ball triggers clearly repeat it. That would change structure in a pass meant only for readability. I'm also leaving `envABall` in the obstacle trigger as is, since it already says what it holds.

These are local variables only, so nothing outside these methods can depend on the names. The goalkeeper and obstacle scripts use `GetComponent` results without null checks, and that behaviour stays as it is. Early returns, the `switch` on `PropType` and the ordering of `GetIt()` all stay the same. Compiling the project is the real check. Existing trigger tests, or a quick play-mode run of ball pickup, death, goalkeeper and obstacle collisions, should behave exactly as before.